When the Android foreground service is stopped or killed by the system rather than through the normal end path, its accelerometer handlers and MessagingCenter subscriptions stay registered. The next service instance then receives duplicate or stale callbacks. Any service teardown should leave nothing behind.

Cleanup happens today only on the path that cancels the alarm via myAlarmManager.Cancel and sends ForeGroundStoppedMessage. That path is probably EndServices, judging by the surrounding code. If the OS destroys the service, or something stops it without going through that path, nothing detaches Accelerometer_ReadingChanged or Accelerometer_OnShaked. The subscriptions for DisplayOnMessage, TickedMessage, TickedEndMessage, SystemShutdownMessage and StartTickServiceMessage also stay in place. Accelerometer events are static and MessagingCenter keeps the subscriber, so the old instance stays reachable and keeps reacting. A new instance then adds its own handlers on top.

OnDestroy is the lifecycle hook that always runs on teardown, so I'll release these there and then call base.OnDestroy. Removing a delegate that was never added is a no-op, and so is an unmatched Unsubscribe. Doing this after EndServices has already run should therefore do no harm. I should still check whether EndServices also stops the accelerometer, because stopping it twice might throw. A test should stop the service without EndServices, start a new one, and confirm each event or message reaches only one handler.